The shared ReadyState enumeration used by all assigned units now names its states Ok and Ko, no longer Ready and NotReady. This unit, AU4x8811, still compares and builds states with the old names, so it drifts from the other units that are being aligned in the same way, and it will not build against the renamed enumeration. It should use the new names everywhere while behaving exactly as it does today: the same early returns in PreInit, PreTest and TestComplete, the same result from Test, and the same file-closing rule for a failed state.

Today AU4x8811 checks the state of every step against Base.AssignedUnit.ReadyState.enuReadyState.Ready. PreInit runs IsValidApplication and returns at once when the state is not Ready. PreTest chains CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsSheetActive and IsCommentOK. Each one closes the trace with FinTrace and returns its state at the first one that is not Ready. Test builds a new ReadyState with Ready on every normal exit, including the two wrong-answer branches that set Score to 0. TestComplete follows the same early-return pattern, plus one special case.

The need comes from the enumeration itself. Its members are now Ok and Ko, and the other units, AU4x8201, AU4x8424 and AU4x8612, are being moved to those names in the same way. Every reference here to Ready has to become Ok, and the single reference to NotReady has to become Ko. The mapping is one to one, so no control flow changes. Every "<> Ready" check becomes "<> Ok", and every "New ReadyState(Ready)" becomes "New ReadyState(Ok)".

The one place that needs care is TestComplete. After CommonTasks returns a state that is not Ready, the code tells NotReady apart from any other failing state, which suggests the enumeration has more members than these two. Only NotReady triggers CloseAllFilesInJalralorFolders before returning. If the close itself does not succeed, its state is returned in its place. If I folded that inner test into a plain "not Ok", other states would also start closing files. So the inner comparison must be an equality test against Ko, and the outer and roClose checks must compare against Ok. The semantics must stay exactly as they are.

I thought about two lighter options. One is to keep Ready and NotReady as obsolete aliases on the enumeration. The other is to wrap the many repeated comparisons in a small helper, given how repetitive they are. Aliases would keep the old vocabulary alive when the point is to retire it. A helper would make this unit look different from its siblings, which all keep an inline check of the state against Ok followed by FinTrace and Return, whether written "<> Ok" or, as in AU4x8612, "Not ... = Ok". Renaming in place keeps every unit uniform and the edit mechanical.

Some comments in this file still speak of the state being "Ready" or "NotReady". An example is the note in Test that a wrong answer keeps the state Ready, and another is the note in TestComplete about closing files. They are prose, not code, so the build does not depend on them. They should probably be reworded to Ok and Ko so readers are not misled. I also need a search across the project for any remaining enuReadyState.Ready or NotReady, and for other units that are not yet converted. Units spell the qualifier differently, for example EnuReadyState with a capital E in AU4x8612, so the search should not depend on case.

A test should confirm the following. First, PreTest still returns the exact state from the first failing check, and FinTrace runs on that path. Second, Test returns an Ok state with Score 0 and the Html_Response_SRF or Html_Response_B message for the two wrong-answer branches. Third, in TestComplete, a Ko state from CommonTasks closes the working and template folders, and any other state that is not Ok is returned without closing. Fourth, a failed close replaces the original state. Finally, the project should build with no references to the old member names left.